The tutorial pharmacy scenario's maximum score has been raised from 10 to 20, but the tests still expect the old maximum. The score card assertion and the exam summary assertions (the per-scenario line and the combined total) should match the new maximum, so the suite passes and keeps guarding the displayed totals.

The tests currently check that after saying goodbye the score card reads "Points: 4 / 10". They also check that the exam summary lists "Tutorial Scenario\t4 / 10" next to "Hospital Tutorial Scenario\t5 / 10", with a combined "\t9 / 20". The tutorial scenario's maximum is now 20, probably because of a scenario data change elsewhere. These expectations are stale. The earned points stay at 4, since the greeting feedback and the recorded scenario_score of "4" are unchanged.

I only update the denominators. The score card becomes 4 / 20 and the tutorial summary line becomes 4 / 20. The total becomes 9 / 30, because the hospital scenario stays at 5 / 10 and the totals are summed. I could loosen the assertions to match only the numerator, but pinning the maximums is what catches a wrong total or a summing bug, so exact strings stay. I should confirm the scenario data really sets 20 and that nothing else caches the old maximum.